Loading data for only some elements throws away the change-tracking baseline for everything else. Edits already made to elements outside the load get forgotten and are no longer reported as changes. Only the elements just loaded should have their baseline reset.

After loading, the code calls UpdateOriginals() so that the loaded state becomes the baseline. That makes loaded data not count as a change. From its name and the comment, UpdateOriginals probably snapshots every element, so a load that touches only the filtered subset also resets the originals of every other element. Any pending edits on those other elements then disappear from change detection. I can't see UpdateOriginals' body here, so I still need to check that it really does cover all elements.

The fix keeps the full snapshot only when either originalEmployeeAssignments or originalActivityTypeAssigments has never been built. Otherwise I rebuild the baseline only for elements in filtered. For each one I replace the SortedList and the Dictionary with deep copies: ea.Value.Clone(this) for employee assignments, and a cast of Clone() for activity types. That way later edits don't alias into the originals. I rebuild these entries rather than merge into them, so keys that are no longer present drop out.

One edge case needs checking. EmployeeAssignments[element] and ActivityTypeAssigments[element] must exist for every filtered element, or the indexer throws.

A test should load one subset, edit an element outside it, and load that subset again. It should assert that the edit is still detected, and that the reloaded elements show no changes.